EjecutarSQL in the wrapper around the remote server carries a second, parallel set of local variables used only on its reconnect-and-retry path. There is also a stray double semicolon on the first call. The doc comment explains that duplication as if it mattered, which misleads readers. The method should read as simply as the other retry wrappers, with the same behaviour.

EjecutarSQL casts pDataIN to object[], calls com.EjecutarSQL, copies the out array into pDataOUT and returns the result. On a CommunicationException it calls InicializaServer and repeats the call, but that path uses vArrDataINA, vArrDataOUTA and retornoA instead of the first set of variables. The first attempt has either thrown or returned before the catch block runs, so nothing from it needs keeping. The "A" copies keep no state apart. They only add noise, and the summary comment claims they keep the retry path separate, which is not a real guarantee. The stray ";;" after the first call is harmless but sloppy.

I'll reuse vArrDataIN, vArrDataOUT and retorno in the catch block. C# allows assigning them again there, and definite assignment still holds, because the out parameter and the return value are set before the return. I'll drop the sentence about the A variables from the doc comment and keep the rest of it. The timeout branch, which reports through Message, and the fact that a retry error propagates unwrapped both stay as they are. Behaviour should not change, so a test only needs to show three things. A normal call returns the server's result and output array. A first CommunicationException leads to one reconnect and a second call whose result is returned. An exception from that second call reaches the caller unchanged.